Some private members in our UI panels have misspelled names. There is a private method named AnimatroEnd in ADPanel and in MainGamePanel, and a field named currentChooese in BuyMarketPanel. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In ADPanel, AnimatroEnd is a private method. It is called from the reward callbacks of the ad flow, including the GoToKill70 case, after CloseBtnClick. MainGamePanel has its own private AnimatroEnd. That one runs a 1.417 s DOLocalMoveY with SetUpdate(true), and its OnComplete restores the view. BuyMarketPanel's currentChooese holds the slider-chosen count used for the cost text and in Buy. All three are private, so renaming them reaches only the same class. I can rename each declaration and every call site in the same edit.

This is only a rename. I am deliberately leaving alone the existing oddities noted in comments: the panel transform tween that keeps running after CloseBtnClick, and the float round trip on cost. A compile of the project is the check. I still need to search for any string-based lookup such as SendMessage or Invoke that names these methods, because the compiler would not catch those. Behaviour should stay exactly the same.